When "UploadDatabase" is tapped in preferences, the backup email is started without being awaited. If attaching the database file or opening the email composer fails, the user sees nothing. A failed backup should show a visible error message instead of failing silently.

In OnPreferenceTreeClick, the "UploadDatabase" case calls this.BackupAsync() and does not await it, so any exception thrown inside it is never observed. BackupAsync builds a path under the app's external Downloads folder and adds it as an EmailAttachment. Nothing copies the database there first, so the file has to already exist. It then awaits Email.ComposeAsync. A missing file or a device with no mail app will throw, and the user is told nothing. I could make the click handler async and await the call. That still leaves the exception with nowhere useful to go, though.

So I'll catch inside BackupAsync around the attachment and compose steps. The catch will show ex.Message in a short Toast through Application.Context, and I'll call .Show(). The template fragments build toasts and call .Show() on them, so I must not leave that out. I'll also update the comment at the call site. Testing this probably means checking that a missing attachment path produces a toast rather than being swallowed.